The installer tests and the test platform each have their own way of starting an external program and waiting up to a minute for it. I want one shared way that runs a program from a chosen folder and fails if it hangs. Duplicated process-handling code drifts apart and makes the tests harder to maintain.

Today the installer test's Start builds a ProcessStartInfo for mono, sets UseShellExecute off and the working directory to "/", waits 60000 ms, asserts it ended, and returns the Process. TestPlatform.Run does nearly the same thing, but it has no working directory, and it redirects standard output, reads it all and returns it. So two slightly different copies of one job exist. My plan is to give Run a folder parameter, set WorkingDirectory from it, and drop the output capture. Run then returns nothing, and Start becomes a void wrapper around it. Capturing output by default also risks hiding the installer's console text, which is useful when a test fails.

Before dropping the return value, I still need to check that no caller relies on Run's output or on the Process that Start returns. Any existing Run callers have to pass a folder. The registry stub setup is one of them, and Root seems the natural folder for it. Tests should still show that a hung program fails the assertion with the program name in the message, and that the installer actually runs from "/".